The analyser turns a .mivalia log of standing-start runs into printed Latest/Best/BestBest times and one PNG per course, but none of that has an end-to-end test. The test helpers can encode a DP3 log from points, yet there is no way to produce believable driving: a standstill start, acceleration, hard braking at checkpoints, a stop. I want tests to build such logs simply, with several runs of known acceleration, so they can check which run comes out as best.

Today the test helper has Dp3, which writes a 256-byte header and 16-byte big-endian records from whatever tuples it is given: time as JST hhmmss×10, lon and lat in 1/128", km/h×10 and heading. Hand-writing hundreds of such tuples for a realistic run is impractical. So I am adding a generator, Runs(params double[] accel), that simulates one run per acceleration value and returns the tuples in Dp3's format.

Each run is a small physics loop in 0.2 s steps. A local function advances time, position and speed, clamping the speed at a target in either direction. The run idles for 0.4 s, then three times it accelerates to 22.2 m/s (about 80 km/h), holds for roughly 2 s and brakes at 8 m/s² to 8.33 m/s (about 30 km/h). It then brakes to a stop and waits 8 s. Runs start 10 minutes apart from 12:00. Encoding needs care. The time is split from tenths of a second into hours×100000, minutes×1000 and tenths within the minute. The start 139.75 E, 35.5 N becomes 64396800 and 16358400 in 1/128". Eastward metres convert at 460800 units per degree over about 90710 m per degree at that latitude. Speed is v×36 and heading a fixed 90. A small epsilon on the loop bound keeps floating-point drift from adding or dropping a step.

What should be pinned, probably in the program tests, is that three runs with different accelerations give distinct times. The quickest run should be reported as Best. The latest should be reported as Latest, and the PNG per course should appear. A matching .dp3x read back should give the same result.